When tables are merged on the restaurant floor plan, the wrong ones vanish. The table that others are merged into disappears, while the tables merged into it stay drawn. The plan should show the merged table in place of its parts, so staff see the actual seating layout.

The drawing loop currently collects every MergedIntoTableId value into a set and skips any table whose ID is in that set. That hides the merge target, the table everyone points to, and keeps drawing the source tables that carry the reference. That is the reverse of what a merge should look like. The cause is that the hide condition keys on being referenced instead of on referencing. The fix is to skip a table when its own MergedIntoTableId has a value. That also makes the set unnecessary, so I drop it rather than inverting its meaning.

Skipped tables stay in _tables, so updateDetailPanel and the default new-table name still count them. That behaviour is unchanged, and I keep the comment that says so. A chain of merges, where a target is itself merged into another, now simply hides every table that has a pointer. A test should merge A into B and check that B is drawn and A is not.